The note motors, including NoteGrabMotor and NoteNullMotor, mark their nested token classes as hiding inherited members with `new`. NoteBaseMotor probably no longer declares same-named token classes, so the modifier is misleading and likely triggers compiler warnings. The declarations should build cleanly and read accurately, with the same behaviour.

Each motor nests small token classes derived from Token: StartNoteToken, StartBeatToken, EndBeatToken and EndNoteToken in NoteGrabMotor, and StartNoteToken and EndNoteToken in NoteNullMotor. Their Notify casts the motor to the concrete type and calls StartNote, StartBeat, EndBeat or EndNote with the token's note. They are declared `new`, which claims they hide nested types of the same name inherited from NoteBaseMotor. I believe the base no longer provides such types, so `new` hides nothing and the compiler would flag it as unnecessary. I still need to confirm this in NoteBaseMotor before removing the modifier. If a same-named nested type remained there, dropping `new` would introduce a hiding warning where there was none.

I'm keeping the subclass-specific tokens rather than moving them into the base. Each one calls methods that exist only on its own motor. The fix is to drop the modifier in every motor subclass, and the other motors probably need the same edit. Dispatch is unchanged, including the `as` cast, which still yields null if a token ever reaches the wrong motor type. The check is a clean build with no hiding-related warnings, plus a test that each token still reaches its own motor's handler.